The GUI lookups in PlayerManager use raw numeric IDs: 54 for the role-select screen, 55 for role creation, and 68 for the rename window. Nothing at the call site says which window a number refers to. A mistyped number casts to the wrong GUI type or silently finds nothing. The same bare IDs appear in many other managers and GUIs. I want every FindGUI and CloseGUI call in this file to name the window it means, with no change in behaviour. This makes the code readable and keeps call sites consistent with the rest of the project.

PlayerManager finds and closes windows through Control.guiManager using bare integers. It looks up 54 and casts the result to SelectRoleGUI, both when deciding which role screen is active and when resetting the selection with SetCurSelectRole(true, 0) after a delete. It looks up 55 and casts to CreateRoleGUI so it can push a random nickname into the field with SetNickName. On that same nickname path it looks up 68 as ChangeRoleNameGUI. After a successful rename it closes 68 before opening the TipsInfoGUI tip. The casts are unchecked, so the only thing tying each number to its type is the programmer's memory.

I am replacing each literal with a named constant from GUIDef: GUI_SelectRoleGUI, GUI_CreateRoleGUI and GUI_ChangeRoleNameGUI. Each name matches the class it is cast to, so a wrong pairing becomes visible when reading the code. I prefer this over adding a typed helper such as a generic FindGUI<T>. A helper would change GuiManager's surface and every caller, while named IDs keep the existing int-based API. The same substitution runs through ActorManager, DeleteRoleGUI, ChangeRoleNameGUI, PetManager, TowerManager, SocialGUI, PropsInfoGUI, StoreBusinessGUI and other files. Those call sites should all use the same constants.

The key constraint is that every constant must hold exactly the number it replaces: 54, 55 and 68 here, and 71, 602, 15, 2, 253, 254, 751, 757, 901 and 103 elsewhere. Otherwise a lookup quietly returns null or the wrong window, and the unchecked casts fail at runtime. The constants also probably need to be compile-time integers so they can sit where the literals sat. I still need to check that no other file hardcodes these IDs, and that the GUI classes register themselves with the same values. PetManager also compares guiEvent == 751 as a raw number, and that comparison needs a decision too.

A test should confirm that each GUIDef value equals its former literal. It should also check that opening each role screen and then calling FindGUI with the constant returns an instance of the expected class. The role-select, create, delete and rename flows should behave exactly as before, including the null guards when a window is not open.